Several test classes each keep their own private copy of the same two helpers. One builds the JSON of a one-Soup takeout order as the back end queues it. The other creates a fresh, empty temporary folder. The copies have already drifted apart: one order builder has no test flag and uses different customer names and number formats. A change to the sample order or the folder setup now has to be made in several places and can easily be missed. The tests should share one definition of each helper, and what they post and create should stay as it is now.

In this test class, two private static helpers build test data. Folder() combines the temp path with a new GUID in "N" format, creates that directory and returns its path. NewOrder(id, test) returns a JSON string for a takeout order: one Soup at pos "105", subtotal 5, total 5.4, customer "Test " plus the id, and a "test" flag. They are used throughout. The eventLog field is initialised with Folder(). The order-marking test posts orders for r2, r6 and r8. The printer test needs a folder and one test order plus one normal order. The Drop helper stages a menu file in a fresh folder before moving it. The menu upload test needs a watched folder.

Other test classes need exactly the same things. One has its own private NewFolder with the same body. Another writes the temp-folder code inline in a Positouch menu test. A third has its own NewOrder that takes only an id, names every customer plain "Test", and writes 5.0 for the prices. That divergence is the real problem. The sample order is meant to represent one canonical back-end message, but each class has its own version. Anyone who changes the shape of an order has to find every copy.

A better home is the shared OrderHub fixture, which every one of these classes already uses for Post, Read and WaitFor. I'll add public static NewOrder and NewFolder there and give NewOrder a short doc comment saying what the order is. This beats a separate static utility class: the hub is the thing that queues these orders, so the order builder belongs beside it, and the callers already reference it. I'll take this class's variant as the canonical one because it is the superset. It carries the test flag with a false default, and a customer name that includes the id, which helps when reading the stub's logs.

The one behavioural shift is in the class whose NewOrder has no test flag. Its orders now gain "test": false, the customer name becomes "Test 2001" and similar, and the prices print as 5 instead of 5.0. The numeric values are the same. An explicit false should match the old absent flag, since a missing boolean probably defaults to false, but I still need to check that the order parsing treats them alike. None of the assertions in that class seem to depend on the customer name. In this class nothing changes: the bodies move verbatim, and each caller, including the eventLog initialiser and Drop, calls the OrderHub version.

Beyond this file, I'll remove the duplicate NewFolder from the writer tests and the NewOrder from the fetcher tests, point their callers at OrderHub, and replace the inline folder creation in the Positouch menu test. The compiler will catch any call site I miss, because the private methods are gone. The Service class may have static usings or other helpers elsewhere, so a quick search for "Guid.NewGuid().ToString(\"N\")" across the test project is worth doing to catch any remaining inline copy.

No new test is needed, since this is a refactor of test code. The existing suite is the check. The printer test still has to skip the test order 2201 and print 2202. The fetcher tests still have to see 2001, 3001 and 3002 parsed and marked. The menu tests still have to find their files in the fresh folders. If the printer or fetcher tests fail after the move, the shared order body differs in a way the back-end parsing notices.